When the main scene loads a second time, for example on a reload or restart, a second SDKManager object and a second WebManager object get built. The first ones are still alive because they are kept across loads. That leaves duplicate SDK and web handlers running side by side. Loading the scene again should reuse the existing managers rather than make new ones.

Right now MainScene builds "SDKManager" with every time it runs, along with its SDK, ads, AppsFlyer and share components, and tags it "SDKManager". It also always builds "WebManager". These objects survive scene loads through DontDestroyOnLoad, so a reload adds a second copy of each. The camera, cards and other per-scene objects go away with the scene, so re-adding them is fine.

The smallest fix is to look each manager up by name with GameObject.Find and build it only when nothing is found. I'll leave a short comment explaining why a reload finds them. This keeps the existing construction as it is. I considered a guard inside each manager's Awake, but that would touch several classes and still create the GameObject briefly. The name check relies on the names staying exactly "SDKManager" and "WebManager". A test should reload the main scene and then confirm that ads and web calls still work, for instance that a reward video shows after StartGame.